The dynamite thrown by DinamiterSrc travels a different distance depending on the frame rate, because the throw force is scaled by frame time. The throw should have the same strength on any machine and at any frame rate, so gameplay stays consistent.

In the Lancar coroutine, each cycle spawns a dynamite, gets its Rigidbody and calls AddForce with transform.forward * 11000f * Time.deltaTime. This is a single impulse-like push given once per throw, not a force applied every physics step. Multiplying it by the frame duration makes the push larger at low frame rates and smaller at high ones. The fix I'm considering is to scale by Time.fixedDeltaTime instead. That is a fixed setting, so the result no longer depends on frame time, and the tuned 11000f keeps its rough meaning. Using ForceMode.Impulse with a smaller constant would also work, but it means retuning the value. Swapping the multiplier keeps the feel close to what the designers probably tuned at their usual frame rate.

The summary comment on Lancar currently describes the frame-rate dependence, so it needs updating to match. Cycle timing does not change. A test should check that the dynamite's initial velocity is the same across different target frame rates.